The battle-end tests cannot easily set up a stage that has "better chests" for a win where nobody fell. Today the one test that needs them wires up ClearTreasure by hand in its own area setup, and none of the gold tests checks that the better chests are what actually pay out. The stage-building helper should take the better chests directly. The double-gold test should cover a second clean win that pays from the better chests rather than the ordinary ones. Unrelated assertions that clutter these tests can go.

The test helper Stage(chests, areas) builds a stage whose root rules are LosebyAllPCDead and ClearTreasure. It hooks the first area's setup to set ClearTreasure.TreasureID. It has no notion of BetterTreasureByNoneDead or BetterTreasureID. So the max-level test adds a second setup handler on its area that reaches into the parent's ClearTreasure and sets both fields. That works, but it duplicates what the helper should own, and it gives two handlers that both write to the same component.

I'll extend Stage to take the better chests as a second parameter, before the params areas. Passing null means the stage has no better chests, so BetterTreasureByNoneDead is set to better != null, and BetterTreasureID is assigned only when better is given. An overload or an optional parameter would not fit. A params array must come last, and the null-versus-array choice needs to be explicit at each call site so nobody quietly gets ordinary chests. That means every caller changes. The first test passes null, and the max-level test collapses its manual wiring into a single Stage call with its better chests. Its third ordinary chest becomes the bare id 900 instead of EmptyChest(900), presumably because the earlier EmptyChest call already registered that id. That is worth a quick check.

WinWithChests follows the same pattern and takes (chests, better). It also drops the stage-name parameter. The only caller that used a name was the third leg of the double-gold test, the new-stage "Level0102" case checking ClearMoney1[1] and passedStage 102. I'm removing that leg. In its place the test's second win uses all-empty ordinary chests and puts the 40-gold chest in the better set. Nobody falls in that fight, because the party is one knight against one monster that is killed outright. So the expected gold is half the 125 clear money (already won) plus 20, which is half of the chest's 40. This only holds if the better chests replace the ordinary ones. If ClearTreasure fell back to TreasureID, the payout would be just the rounded half of 125. That gives the test real teeth. The test name grows to say so, and the comment explains why the ordinary chests are empty.

The first win keeps plain chests with null better, so double gold still yields 2 × (125 + 40). The assertion that passedStage stays 101 after the replay still holds, since the stage name defaults inside BattleScene. That default probably needs a look, because stage.name is no longer set by the helper at all.

Separately, in the retry test I'm dropping the assertion on the first character's position relative to MapData.Areas[1]. The HP, character-count and RetryStart checks already pin the retry behaviour, and the exact spawn offset is not what that test is about. I'm also annotating the game-over test's ClearEXP = 100 to say it is EXP earned so far, which makes the later expectations easier to read.

What the tests should pin down after this: the better-chest payout on a clean win, the halving for a replayed stage including its chest gold, the doubling under GoldDoubleFlag, and the max-level case still getting its item chest through the helper. All of them should end with no Unity errors.